The function blocks for group jog, group inch and reading EtherCAT byte and word parameters report failures with codes from their own private tables. Other function blocks in the library use yet other tables. The same failure therefore produces a different ErrorID depending on which block raised it. Those failures are a link that is not up, a busy API lock, or a runtime that never acknowledges. Callers cannot write one error handler, and the codes do not line up with the documented motion error list. I want every block to report these conditions with the same library-wide codes. Command identifiers should come from one shared table.

Today each of these four blocks follows the same exchange. It first calls CheckLinkStatus and, if that fails, sets Error and an ErrorID of KSMAPI.MC_ERROR_CODE.MC_ERROR_COMM_TIMEOUT. It then waits up to 1000 ms on hAPIMutex and uses MC_ERROR_MUTEX_TIMEOUT if the wait fails. Next it writes a command id taken from KSMAPI.CMD, such as MC_GROUP_JOG, MC_GROUP_INCH, MC_EC_READ_BYTE_PARAM or MC_EC_READ_WORD_PARAM, into shared memory, followed by its arguments. It then waits up to 10000 ms on hAPIAckEvt and reports MC_ERROR_ACK_TIMEOUT if no ack arrives. Any exception in the catch block is also reported as MC_ERROR_MUTEX_TIMEOUT, and the mutex is released.

The problem is not in the flow itself but in the vocabulary. The neighbouring stop and halt blocks use EnumEtherCATMasterErrors and EnumApisTable. The motion-state and axis-info blocks use CML.Error and APIFunction. Another block uses ErrorCodes and KSMMotionApiCommandIds. Five tables describe the same three or four conditions, so a caller checking ErrorID sees different numbers for the same failure. My plan is to give every block one shared error enumeration, MC_Error, and one shared command table, KSFunctions, across all these files.

The mapping I intend is this. A failed CheckLinkStatus maps to MC_Error.mcWrongEnvironment, because the runtime is not in a usable state. A failed mutex wait maps to mcLinkBusy, and a missing ack maps to mcTimeout. For the catch block I keep the current convention that an exception reuses the busy-lock code, so it becomes mcLinkBusy too. That keeps the comments saying these exceptions are reported with the mutex-timeout code still true in substance, since the catch and the lock wait share one code. I could give exceptions a distinct code instead. However, the other blocks being migrated all treat exceptions as the busy case, and breaking that symmetry here would defeat the point.

The command ids become KSFunctions.eMC_GroupJog, eMC_GroupInch, eEC_ReadByteParameter and eEC_ReadWordParameter. The risk here is that the id is the first int the runtime reads to decide which API to run. If a KSFunctions value differs numerically from the old KSMAPI.CMD value, the real-time side would dispatch the wrong function or reject the call. I still need to confirm that the runtime's dispatch table uses the same numbering. A small translation layer from the old constants would avoid that question, but it would keep the old tables alive, which is the drift I am trying to remove.

Once no KSMAPI references remain, the KSM using and RennoLix.RTX64.RTAPI.Communications using can go. I need to check that nothing else in this file still relies on them. The ErrorID casts stay as (ushort). The stop block's ack-timeout path uses an unchecked cast, which suggests some values may have needed it, so I should verify that every MC_Error member I use fits in 16 bits. The remaining files in the library need the same treatment so no block is left on an old table.

A test should pin down the observable codes. With the link down, each block should return Error with ErrorID equal to mcWrongEnvironment and write nothing. With the mutex held elsewhere, it should return mcLinkBusy after the 1000 ms wait. With no acknowledgement, it should return mcTimeout, and the mutex should be released so a following call can proceed. A separate check should read the first four bytes at APIOffset after each call and confirm they equal the expected KSFunctions value.